The save routine for the "dan" timetable data builds its column list from the database's user table names, not from the columns of the "dan" table, so the list it works with is wrong. It also leaves a data reader open before running the next query. Separately, a row whose previous mdno is missing from yess can still be merged with a following row. Saving should use the real "dan" columns and merge only valid consecutive rows.

Right now the schema query asks OleDbSchemaGuid.Tables with a "TABLE" type restriction and reads ItemArray[2], which is TABLE_NAME. That gives every user table in the database, which is clearly not what `columns` is meant to hold: the TMPCLP filter and how the list is used afterward point to the fields of "dan". I'll switch to the Columns schema rowset, restrict the table-name slot (third position) to "dan", and read ItemArray[3], COLUMN_NAME. Building the list this way avoids hardcoding the columns, so it follows the table as it changes.

After the loop that fills yess and dayss from rd6, the reader stays open while sql6 is reassigned for the "Select mdno, md, mdlong, chasi, y0, sno From dan" query. With OLE DB an open reader on the same connection probably blocks the next command from running, so I'll close rd6 right after that loop.

The joining condition computes newnumno as yess.IndexOf(old1) + 1. When old1 is not in yess, IndexOf returns -1, so newnumno is 0, and the current check `newnumno > -1` lets yess[0] follow an unknown previous mdno. That is a spurious merge. Requiring `newnumno > 0` means only a previous mdno actually found in yess can lead to a join. An empty yess still fails on the Count check. The comment needs updating to match. A test should check that the column list holds only "dan" column names, that a row whose previous mdno is not in yess never joins even when its mdno equals yess[0], and that a proper consecutive pair with matching chasi and y0 still joins.